The tabular view type enum currently lives on the Mesa API class, so every grid, form and view-info reader that needs to know whether a view is a related tab, a search or a custom view has to depend on the API layer for a plain enum. Several of its member names also no longer say what the views are used for. The enum should be taken from the MesaUtilities library instead, with member names that match current usage. Stored view types must keep meaning the same thing, so existing saved views behave as before.

Right now TabularView takes a MesaApi.TabularViewType in its constructor and exposes it through the ViewType and TabularViewType properties. It checks for MesaApi.TabularViewType.Normal in two places: whether to build the related-tab context menu, and whether to read the showfromlinked column from the stored tabular view row. ViewSize also uses the short MesaApi.TabularViewSize form. The grid base, ItemListForm and TabularViewInfo all pass the same enum around, so the type has to move everywhere together or the property setters and constructor calls stop compiling.

I am switching every use in this file to MesaUtilities.TabularViewType. The "Normal" member is now called RelatedTab, which is what those two checks really mean: related-tab views get the context menu, and they are the only ones that read show-from-linked. ItemListForm does the same with PlaceHolder, now CustomView. TabularViewSize stays on the API class, and I write it fully qualified as Mesa.MesaApi.TabularViewSize to match ItemListForm and TabularViewInfo, which probably also avoids any ambiguity once MesaUtilities is in scope. I would rather not keep a second enum on MesaApi with conversions between the two, because then the grid base would still depend on the API type. The comments in this file that still say "Normal" need a look so they use the new name.

The main risk is numeric values. ItemListForm turns tabularViewInfo.ViewType, an int read from storage, into the enum with Enum.ToObject and a cast, and TabularViewInfo stores (int)viewType. So the new enum has to give RelatedTab the old Normal value and CustomView the old PlaceHolder value, or saved views will change type without any error. A test should load a stored view saved with the old Normal value and check that it comes back as RelatedTab, that it gets the related-tab context menu, and that it reads showfromlinked. An activity-list view of another type should still get the menu.